The interop wrappers, such as the ComponentHelpAttribute string constructor, no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that call now takes it as an `out` parameter. Each call site has to match so the project builds and native exceptions still surface.

Today the ComponentHelpAttribute constructor takes the native method pointer for the string constructor and invokes it through IL2CPP.il2cpp_runtime_invoke on this object with the argument block. It passes intPtr3 by `ref` and then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime entry point declares its exception parameter as `out`, so the `ref` argument is a compile error. The fix is to pass `out intPtr3`. I keep the `default(IntPtr)` initialisation because it is harmless, and the RaiseExceptionIfNecessary call right after the invoke stays as it is.

The mismatch is not specific to this file. Every generated wrapper that calls il2cpp_runtime_invoke has the same issue: instance calls, static calls passing IntPtr.Zero, and virtual calls resolved through il2cpp_object_get_virtual_method. ButtonAttribute, BaseEditorExAttribute, ReadOnlyAttribute, Vortex, Graphics, NeedsMouseButtons and NeedsKeyboardInputField all need the same edit. NeedsKeyboardInputField derives from NeedsKeyboard, so that base proxy has to exist and use `out` as well. I could add a `ref` overload instead, but that would diverge from the runtime API. A full build is the real check. A test should confirm that a native exception thrown from a constructor still comes back as a managed exception.